Selling a card in the shop always wipes the player's selected card and saved overall, even when the card being sold is not the selected one. A player who has one card selected and sells a different card loses that selection and sees the overall drop to 0. Also, when the selected card is sold, the cleared selection is not saved, so after a restart the old card can come back as selected even though it is no longer owned. Selling should clear the selection only when the sold card is the selected one, and that cleared state should persist across a reload.

Right now each sell handler, such as manotas1FUTChampionsSell, gayle1FUTChampionsSell and the ronaldo1 sell in FUTChampionsCards, refunds coins, hides the "Have" object, then sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0, and saves "overall" to PlayerPrefs. Two things are wrong. The reset runs whatever card is selected, so selling any card drops an unrelated selection. And only "overall" is written to PlayerPrefs; "CardSelect" is never saved, so a reload brings back the stale id, unless some autosave elsewhere happens to write it.

The fix is to check, in each sell handler, whether PlayerDatabase.CardSelect equals that card's own id. If it does, clear it and save both "CardSelect" and "overall". Here the ids are 1000 for manotas1, 1001 for gayle1 and 1002 for ronaldo1, and the other nation scripts use their own ids. I'm keeping the check inside each handler instead of adding a shared helper. The handlers are already written one per card, and adding an inline guard keeps the edit small and the same across the nation scripts (Germany, England, Argentina and the rest), which all need the same fix. The gayle1 summary comment also needs rewording to say the reset now only happens when that card was selected.

One edge case is a sale that fails because the card isn't owned. That path stays untouched because it sits outside the owned check. Another is when nothing is selected: CardSelect is 0, which doesn't match any card id, so nothing changes, and that's correct. I'll need to confirm that each id I compare against is the same id the matching Select handler assigns. A mismatch would quietly leave a sold card selected.

For tests, the sell tests should stop autosave before selling and then check that CardSelect is 0 both straight away and after Restart(). That proves the value was written to PlayerPrefs and is not just held in memory. A new case should select one card (buksa1), sell a different owned card (sobiech1), and assert that "CardSelect" and "overall" keep their earlier values.